The static extension classes such as TSVectorEx and TSValueEx mark their sections with plain comment banners like "// --- [ Apply ] ---". Editors cannot fold these, so long utility classes are hard to navigate. We want each section to be a real collapsible region, applied the same way across these helper classes.

Today TSVectorEx groups its methods under comment banners: Apply, Flip, Compare and Angle. These are only visual markers. The IDE does not treat them as structure, so a section cannot be collapsed and there is no outline entry for it. TSValueEx uses the same style for Compare, Divide and Round, and other helper classes probably do too. I want each banner turned into a #region with the same name and a matching #endregion. The last section's #endregion goes just before the class's closing brace.

I am keeping the section names exactly as they are so nobody has to relearn the layout, and I am not moving any method between sections. Regions are preprocessor directives, so they do not affect the compiled output, and the method bodies stay untouched. The one thing to get right is pairing: every #region needs its #endregion, or the file will not compile. That makes a clean build the real check here; there is no behaviour to test. The remaining helper classes still need a look so that all of them use the same convention.